Several API classes build their query parameters by passing arguments to the client library's QueryParameter constructor by name (name:, value:, and elsewhere style: and explode:). Those calls only compile while the constructor keeps exactly those parameter names, so renaming a parameter in the client library would break every API file that builds query parameters. The same classes already pass PathParameter arguments by position. The wanted outcome is that query-parameter construction no longer depends on the constructor's parameter names, and that each request sends exactly the same query string it does today.

Each list and fetch method in this file fills localVarRequestOptions.QueryParameters2 with a series of null-guarded additions. The guards cover cursor, enforcement_point_path, include_mark_for_delete_objects, included_fields, ip_filter, page_size, site_id, sort_ascending and sort_by, depending on the method. Every addition builds a QueryParameter by passing the wire name with name: and the caller's value with value:. The PathParameter for group-id, a few lines above, already passes its arguments by position.

The problem is the coupling. A named argument in C# binds to the parameter's declared identifier. If the client library ever renames name or value, or if an overload set changes so that the names no longer line up, every one of these lines stops compiling, even though nothing about the request would change. The related API files pass explode:, and in some of them style:, by name in the same way, so they carry the same exposure. I want all of them to depend only on argument order, as the path-parameter calls already do.

I could keep the named arguments and pin the constructor's parameter names as part of the client library's public contract. That would freeze an internal detail, though, and the calls would still read differently from the positional PathParameter calls right next to them. Dropping the names is the smaller and more uniform change. For the two-argument form here, that means passing the wire name first and the value second. In the related files, it means passing "form" and true positionally after the value.

The main risk is a silent change in binding. Positional arguments only work if the constructor's first parameter is the name and its second is the value, and every call here already passes them in that order. So the argument-to-parameter mapping should stay the same. Named arguments can also narrow the set of overload candidates, so I still need to check the QueryParameter overloads. If a (string, object) form sits alongside another two-parameter form, the positional calls must still resolve to the same constructor for the ulong? page size, the bool? flags and the string values. The guards themselves stay as they are. A null value is still skipped, so the server default of 1000 for page_size and false for include_mark_for_delete_objects still applies. A zero page size or an explicit false is still sent.

Apart from the argument style, everything else in these methods stays put: the comments, the order in which parameters are added, the path parameter and the basic-auth block. The same rewrite has to reach every other API file that builds query parameters with named arguments. That includes the files passing style: and explode:, where "form" and true become plain positional arguments. Other call sites of QueryParameter in the project probably need a search as well.

A test should pin down the query string each method produces for a representative call. It should check that null arguments are omitted, that page_size 0 and sort_ascending false are present, that include_mark_for_delete_objects is sent only when supplied, and that the parameters appear in the same order with the same keys. Comparing the built request options before and after for a couple of these methods, including one with ip_filter and site_id, would show that only the source form changed and not the request on the wire.